This view class declares its public events inline: TextChanged, TextChanging, SelectionChanged, KeyExit, EnabledChanged, InvalidInput, EditStatusChanged, ModifiedChanged and ReadOnlyChanged. Those declarations should no longer live in this file. They should be declared in the one place the rest of the change sets up for them. Code that uses the view must still subscribe to and unsubscribe from these events under the same names and types. Each event must still fire through the existing protected On… raisers, so no one using the view sees a difference.

Right now each of these nine events is a custom event whose add and remove accessors call Events.AddHandler and Events.RemoveHandler with a static key, for example TextChangedEventKey or ReadOnlyChangedEventKey. The protected virtual raisers, such as OnTextChanged, look the handler up again with Events[key], cast it, and invoke it. Some raisers also do extra work; OnSelectionChanged, for instance, calls UpdateSelectionVisual afterwards. The raisers and the keys stay in this file. Only the public accessor declarations need to leave.

The declarations probably belong in the companion definition that the other files in this change introduce or extend. If they stayed here as well, the type would declare the same event twice and fail to build. So I delete them here rather than duplicate them. I leave the Events region and the On… methods in place, because subclasses override them and other code calls them. Their behaviour should not change.

The edge case I care most about is key identity. Wherever the accessors end up, they must register handlers under the same key objects the raisers read: TextChangedEventKey, TextChangingEventKey, SelectionChangedEventKey, KeyExitEventKey, EnabledChangedEventKey, InvalidInputEventKey, EditStatusChangedEventKey, ModifiedChangedEventKey and ReadOnlyChangedEventKey. If they don't, handlers attach without error but are never called. The delegate types also have to match the casts in the raisers, for example EventHandler<KeyExitEventArgs> and EventHandler<EditStatusArgs>, or the raiser throws an invalid cast. I still need to check that no other code in the project depends on these members being declared in this particular file. A test should subscribe to each of the nine events, trigger the matching raiser, and assert the handler runs exactly once with the view as sender. It should then unsubscribe and confirm the handler no longer runs.